The galaxy map's shape shifter gets the shapes for browsed areas' objects (alliance seeds, relays) from one area's setup, added every time. If another area has already put one of these shapes on the shifter, a second copy of the same type is added. The shifter takes one shape per type, so each of these shapes should exist exactly once, whichever area built it.

Today the shifter-building code adds `AllianceFreeSlotShape` and `RelayShape` to `shifterObject` with no check, next to the loading, empty, player and bots shapes. It does this before it adds `GalaxyObjectShapeShifter`. The shifter collects its shapes at Awake, one per type. A duplicate is ambiguous at best, so these two shapes should only be added when they are missing. They describe objects of the browsed areas rather than this area's own, so I'll give that job to the "_MergeScene" part, which already owns the map camera, search and UI pieces. It becomes a small helper that checks `GetComponentInChildren` for each type and adds the shape with a single `Graphics(0)` only if none exists. The shifter setup then calls the helper after the bots shape is set up, rather than where the two unconditional lines sat, still before `AddComponent` and `SetActive(true)`.

One edge case needs a look. The object appears to be activated only afterwards, and `GetComponentInChildren` skips inactive objects by default. If `shifterObject` is inactive at that moment, the check may miss an existing shape, and passing `includeInactive` may be needed. A test should build the map both with and without pre-existing shapes and assert exactly one of each type, each with one graphics entry.